Calling GetMode with a FileInfo opens the class file and never closes it. The file stays locked and the handle lingers until garbage collection. It should be released as soon as the header text has been read, so callers can reopen, move or delete the file afterward.

The FileInfo overload of GetMode builds a BinaryReader over File.OpenRead. It reads the first 2048 characters into a string as the header text, then hands that string to the string overload of GetMode. The reader is never disposed. The underlying FileStream therefore stays open after the method returns, and on Windows that blocks deleting or rewriting the file. Repeated calls also accumulate handles until finalizers run. If ReadChars throws, the stream leaks as well.

I'll wrap the reader in a using block. Disposing the BinaryReader also closes the stream it owns. ClsText is declared outside the block so the read finishes and the file is closed before the string overload runs. That keeps the handle short-lived and leaves GetMode's result unchanged. A test should call this overload on a temporary file and then delete or reopen it exclusively without an IOException.